Two bugs to fix. Returning from the open world throws a null reference when the player was never in a boarding. Also, the global-map waypoint counter moves forward on every write attempt, even when the ship has barely moved, so waypoint slots get used up without a new position being recorded. Both should behave sensibly.

The first problem is the loop that starts at index 30 and walks ConfigPanel.Singleton.TowarsList's children. For each SHIP slot it compares _UnvrsalSysIndex against WasUnderBoarding.ParamsLink.CaseIndex. When WasUnderBoarding is null, that dereference throws on the first SHIP slot. I want the whole search skipped in that case, so I fold the null check into the loop condition. Then index stays -1 and ts stays null, exactly as if nothing matched. Whatever follows the loop probably handles -1 already, but I still need to check that.

The second problem is in the open-world path. NewGlobalMap.WriteFromOpenWorld is incremented right after the bounds check against WayPoints.Length - 1. That happens before the test on whether the ship has moved more than 95 (squared magnitude) from OpenWrldLastCrd. So the index advances even when nothing new gets stored, which leaves gaps. I move the increment inside the distance branch, so it only advances when a point is actually written. The bounds check stays where it is. A test should confirm two things: a stationary ship leaves WriteFromOpenWorld unchanged, and a null WasUnderBoarding no longer throws.